Several command classes use unclear or inconsistently cased local and parameter names. Examples are pxwadddata, gamedata, OneGuid/TwoGuid and ActiveGame. These make the skin and pieces handling harder to read. The names should say what they hold and follow camelCase, with no change in behavior.

In RequestStartGameCommand the constructor takes its last argument as pxwadddata and stores it in the additionalGameData field. The name is cryptic and does not match the field. I'll rename the parameter to additionalGameData, which means the assignment has to be qualified with this. so the parameter is not assigned to itself. Any callers that pass it by named argument would break, so I probably need to search for named uses. Positional calls are unaffected.

The same cleanup belongs in the display commands that go with it. The local gamedata cast to PXWAdditionalGameData becomes additionalData. I avoid additionalGameData there because a variable already has that name in one of those methods. OneGuid/TwoGuid become playerOneId/playerTwoId, and ActiveGame becomes activeGame. This is purely a rename. The existing start-game and skin-selection tests should still pass, and a check should confirm the constructor still stores the data passed in.